When an enemy is killed outright by a kill message, for example a boss's kill effect, nothing happens to it. It keeps its HP and goes on acting. A killed enemy should end with no HP left and go into its knocked-out state, just as it would from damage.

In ProcessMessage, the enemy first passes the message to the base class. The only message it then handles itself is GrabWakeup, which zeroes _localTimer while it is in the GrabReaction state. A CharacterKill message arrives with a CharacterKillExtraInfo that names the victim, but the enemy ignores it. Judging from the comment, the kill goes both to the victim and to the peers, so I have to compare the Character field of the extra info with this before acting. Otherwise every enemy that receives the broadcast would die.

When it matches, I set HP to 0 and change _fsm to KOState. Setting HP alone probably would not move the state machine, and changing state alone would leave HP above zero. A safe cast with null propagation covers a param that is missing or of another type. I still need to check whether the base class already reacts to CharacterKill. A test should kill one enemy by message and assert that it has zero HP and is in the KO state, and that a second enemy is left untouched.